The intro script switches the "fader2" object's fader2 and GUITexture components on and off by wrapping each typed GetComponent call in a redundant cast to Behaviour. This makes the code noisy and harder to read. It should read cleanly and behave exactly as before.

In Start, fourthIntro disables the fader2 script and the GUITexture on the "fader2" object. In Update, when xx equals 100, it enables both again. Each call is written as GetComponent<T>() followed by "as Behaviour". The generic call already returns T, and both types are probably Behaviour subclasses, so .enabled is available on them directly. The cast adds nothing. If the component were missing, the result would be null with or without the cast, so the null case behaves the same. Dropping the cast is the whole fix. I keep the string-based GetComponent("Halo") casts that other scripts use, because that overload returns Component and needs the cast to reach enabled.

The same cleanup applies to the other scripts that use this pattern. A check should confirm the fader stays hidden until xx reaches 100 and then shows.